When the right panel of a right-full-width layout is hidden while the left panel is full-width and a bottom panel is also visible, the window falls into a layout driven by the bottom panel instead of the left one. It should follow the left panel's mode, as the mirrored left-full-width case does.

In the DispPlacement.Right branch, which is probably the right-full-width state's handling of its own panel being hidden, the code checks wh.BottomPanel first. If that panel is not NeverVisible, it passes the bottom panel to LeftFullWidth.Instance.PanelModeChanged, and it consults wh.LeftPanel only when the bottom panel is NeverVisible. The comment admits this order is the reverse of the other hide branches. So with left FullWidth, right Extended and bottom Extended and shown, hiding the right panel resolves through the bottom panel and loses the left panel's mode. I swap the order so the kept side panel is checked first, matching LeftFullWidth_R. The bottom panel is then used only when the left panel is NeverVisible, and plain LeftFullWidth.Instance remains the fallback.

A test should set left to FullWidth and right to Extended, then check that the state is RightFullWidth_L. It should then make bottom Extended and show it, set right to Unknown, and expect LeftBottomVertical. Alongside this I also let a bottom panel switching to FullWidth rejoin All, and I cap the retry recursion when selecting the next panel.